The bike program format version, 1001.4, is written out as a bare literal everywhere it is used. Copying a program, saving a program read from the controller, importing programs, and dropping outdated saved programs during the config merge all carry their own copy. When the format version is next raised, one missed place would stamp new programs with a version that the merge then treats as outdated and drops. The version should be defined once, in one obvious place, with no change to behaviour today. The nearby unclear local names, such as f, cData and fabriek, should also get names that say what they hold.

In this form, ButtonProgrammaKopieren_Click builds a new BikeProgram and sets Versie to 1001.4. The slider-based copy path a little further down does the same. So does the branch of ButtonUitlezen_Click that saves a program read from the controller when no existing program matches it. In the configuration code, the merge drops every saved program whose Versie is below 1001.4, and the import path stamps every imported program with 1001.4. These places all have to agree, yet nothing ties them together.

The risk is in the merge. It keeps a saved program only if its Versie is not below 1001.4, and it adds a shipped program only when no saved program has the same name and timestamp. If someone raises the threshold but misses one of the places that stamp new programs, the user's freshly created programs are thrown away on the next start. I want one named value on BikeProgram itself, because that is the type that owns Versie and every caller already references it. Both the stamping sites and the comparison in the merge will read that value. A setting in the config file would be the wrong choice, because the version describes the data format and not anything a user should tune. A private constant in each file would only move the duplication around.

The value has to stay exactly 1001.4. Versie is compared with a strict less-than, so any change to the number, even a tiny one, would change which saved programs get dropped. Keeping the literal inside the new constant leaves today's results identical.

While I am in these handlers I will rename the locals that hide their meaning. The name dialog becomes formNaam. The data read from the controller becomes controllerData, both in ButtonUitlezen_Click and in the later method that currently calls it fabriek, even though it is simply what the controller returned. These renames are purely local. The configuration code gets the same treatment: tmpArray, bc13 and b13 get descriptive names. The merge flag there is currently called found, but it really means "not present", so I will rename it notFound.

One small real change: the loops that mark the matching list item bold compare (BikeProgram)item.Tag == theProgram. I will drop the cast and compare item.Tag against theProgram directly. As long as BikeProgram does not overload ==, that still compares references. I should confirm there is no such overload, because with one the comparison would no longer go through it. Without the cast, an item whose Tag is not a BikeProgram simply fails to match instead of throwing an InvalidCastException. Every item is probably tagged with its program, so in practice nothing should change.

For tests, I want to check three things. First, programs created by copying, by reading from the controller and by import all carry a Versie equal to the shared constant. Second, the merge still drops a saved program just below that version, keeps one exactly at it, and adds a shipped program only when no saved program has the same name and timestamp. Third, after reading the controller, the list item for the matching program is bold and selected, with read-only programs searched first and then writable ones, and within each pass the last match in list order winning. A quick search for any remaining 1001.4 literals elsewhere in the project is also worth doing.